Replies sent back over the socket get truncated whenever they contain non-ASCII characters. The send loop stops after as many bytes as the reply has characters, so the tail of the UTF-8 data never goes out. Multi-byte replies should arrive complete. Separately, a socket that fails to connect should be released, not just dropped.

In the reply-sending routine, msglen is computed from sendString, which counts UTF-16 chars. The payload, though, is buff, produced by UTF8.GetBytes. The blocking loop sends until msglen bytes have gone out, so any character that encodes to more than one byte leaves the end of buff unsent, often the trailing "\r\n" the peer waits for. I could count bytes up front with UTF8.GetByteCount, but the simplest fix is to set msglen to buff.Length right after encoding, so the loop's target is the array it actually sends. I also update the comment about the mismatch. A test should send a reply with accented or other multi-byte characters and check that the peer gets every byte, including the terminator. It should also check that ASCII replies behave as before.

In the connect helper, the SocketException catch shows a message box and then sets sender to null without closing it. That leaks the handle on every failed attempt. I close it before nulling. It is probably worth checking whether sender could still be null at that point, since Close would then throw.